When the saved "LastUISelectedAreaIX" preference points at an area that the stage list no longer contains, the home screen opens with no valid area shown. It should fall back to the first area, "Training Ground", and raise no errors, so players who saved their choice before the stage list changed still get a usable home screen.

HomeController remembers the last chosen area in lastUISelectedAreaIX, which is restored from PlayerPrefs. While it builds the home screen, it goes through the StageSelectListRow components under mapContentTransform, updates each one, and picks a default row. It probably treats -1 as "no saved choice, use the first row". A leftover index such as 99 is not -1, so the default logic never runs, and probably no row matches either. The screen ends up with nothing selected. The fix is to check, before the loop, whether any row's areaIx equals the saved index, and to reset it to -1 if none does. This reuses the existing fallback path and avoids adding a second way of choosing a default. I still need to check whether the stale value should also be cleared from PlayerPrefs.

The test writes 99 into "LastUISelectedAreaIX" and saves it. It then starts the game, clicks StartButton, and waits for MenusManager.instance. After 20 frames it asserts that the stageTitle is "Training Ground" and that Engine.errors is empty.